The transaction model for the fees/billing detail screen carries no fee code, reference bill number, remarks or debit amount. The client and the data layer therefore cannot exchange these values, and any grid column or report field that relies on them stays empty. The model should carry these values across the data contract so screens and reports can show them.

The class in the BelmeRa.Model.Transactions namespace already exposes cDescription, cFeesDesc, cUact, nCdslcharge and nFeescode as string properties. Each follows the same pattern: a private backing field, [DataMember], and a setter that goes through SetValue with the property name. The data for a fee code in the "c" style, a bill reference, remarks and a debit amount has nowhere to land, so it is dropped during serialization. I'll add cFeesCode, cRefBillNo, cRemarks and nDebitAmt using that same pattern. Each goes in alphabetical order next to its neighbours, matching how the file is laid out.

nDebitAmt sits beside nCdslcharge, which is a string, so I'll keep it a string rather than a decimal. That keeps it consistent with how the service probably binds these values. cFeesCode next to the existing nFeescode looks redundant, but the consuming query probably returns both names, so I'll keep both. I still need to check whether this class has a reset or initialise method listing defaults, as another model in the project does, and add the new fields there if so. The stored procedure or mapper that fills this model also needs a look. A test should round-trip the four properties through the DataContract serializer and check that each raises property-changed under its own name.